When an NPC animal is killed, it respawns at the spot where it died, not at the place last saved for it. The saved place is supposed to update only every 20 seconds while the animal is active, so that the prey comes back at a stable earlier position. Dead animals should respawn at that saved position and rotation. This applies to all the NPC animal controllers.

Right now `recordedTransform` holds a `Transform`. That is a reference to the animal's own live transform, not a copy of it. The assignments in `Start` and in the 20-second refresh (`Time.time > recordedTransformTime + 20f`) just point at the same object again. By the time the death branch reads `recordedTransform.position` and `.rotation` into the `PreyBO`, they are simply the current pose. The timed refresh does nothing, and the respawn lands where the animal died.

The fix is to store values instead. I'll keep a `Vector3 recordedPosition` and a `Quaternion recordedRotation`, set both at init and at each 20-second refresh, and copy them into `animalPosition`/`animalRotation` on death. I could clone a `Transform` into a scratch object, but that adds scene objects for no gain. Both types are structs, so plain assignment takes a snapshot.

The same bug exists in Type1, Type3 and MeatSnatch, and they need the identical change. The play test currently expects the rat clone at the death spot, so it must instead expect the starting position, probably (0, 0, 6). The respawn-queue comment should say "saved place" rather than "where it died".